The installer's desktop-shortcut step works, but it is hard to read. The local that holds the shortcut object's runtime type has a terse two-letter name, `st`, which tells a reader nothing at the point where the shortcut's properties are set and it is saved. I want that variable to have a descriptive name, with no change at all in what the installer does or shows.

Right now the setup code gets the WScript.Shell type from its ProgID, creates an instance, and calls CreateShortcut through reflection for "无限ToKen.lnk" in the desktop folder. It then stores `shortcut.GetType()` in a local named `st`. Through `st.InvokeMember` it sets TargetPath to `exe`, WorkingDirectory to `target` and IconLocation to `exe + ",0"`, then invokes Save. Finally it releases both COM objects and shows the completion message box. The only problem is the name `st`. It sits right next to `wshType` and could be read as "string" or "state", so a reader has to look back to see it is the shortcut's type. I'll rename it to `shortcutType`, which matches the `wshType` naming nearby.

This is a pure rename inside one block. Every use of `st` is within these few statements, so the rename covers all four InvokeMember calls and the declaration. The property names, values, binding flags, the FinalReleaseComObject calls and the message text all stay exactly as they are. A separate wrapper or typed COM interop would be a larger change than this cleanup needs. There is no automated test to adjust. A manual install check should still show the desktop shortcut pointing at the exe, with the same working directory and icon.